Several identifiers in the game scripts are vague, misspelled, or contain a non-ASCII character: a score color called "mycolor", a local called "phase" that is really a bonus, "insterstitial", "TUTORİAL" with a dotted İ, "CheckTutoriol". These should be renamed so the code reads clearly, with no change in behaviour.

In ScoreMaster, TargetPoints divides GamePlayManager.phase by 10 into a local named "phase", then adds 10 plus that value to currentScore. The name reuses the static's name even though the value is only a scoring bonus. SetScoreText paints scoreText with mycolor whenever currentScore beats PlayerPrefsManager.GetHighScore(), which makes it a "new best" color. I am renaming these two to phaseBonus and newBestColor. The same pass covers the other scripts: baseValue becomes baseVolume, value becomes fadeRate, baseSpeed becomes baseFireSec (it holds fireSec), the gameobject parameters and loop variables get clearer names, and the misspellings are fixed.

Every rename is private or local, so serialized fields and public APIs keep their names. The one thing to check is the TUTORIAL constant. Only the C# identifier changes, and the PlayerPrefs key string stays "Tutorial", so saved settings still load. A test should confirm that the score increments and the high-score color are unchanged.